The knockout trade simulation action does not build or run properly today. The guarded action never reaches its simulation logic, and its lookup of the knockout margin simulation setting does not resolve cleanly. Once fixed, running the action should return the server's simulation, with margin and stake adjusted for open knockout trades as configured.

SimulateKnockoutTradeAction derives from GuardedResultAction. It calls the server simulation through _simulateTradeFromApiAction.Run. It then reads the first configured item under Constants.InterestingItems.SimulateKnockoutMargin and decides whether to override margin and stake. The class is a plain class, so the Execute entry point the base class needs cannot be supplied alongside SimulateTradeFromApiAction's in a shared file. I'll make both classes partial. One partial per class then overrides Execute to forward to ExecuteInternal, so the guarded pipeline reaches the existing logic. Inside this namespace the bare Constants name probably binds to the wrong type or is ambiguous. Fully qualifying it as FenvaRex.Domain.Constants states the intended key outright, and I prefer that to adding a using alias that could collide again.

The repository Get returns null when nothing is stored. The null-conditional FirstOrDefault already covers that, and the API result then passes through unchanged. A test should check three things. With no configured item, the result equals the API simulation. With the "true" and "sg" values, an open knockout simulation gets the override. Failed or non-open simulations, and market options that are not off-specific, pass through untouched.